Writing digital outputs over Modbus does not work. The function 0F (write multiple coils) request carries only the header and quantity/byte-count fields, with no coil values after them. For some channel counts its byte count is also too small. Devices either reject the frame or ignore it, so DO states never change. The frame needs to be well-formed for every channel count.

On the Modbus path, p.cmd is built as the node address, "0F 00 00 00", then the DO channel count and doByteLen, and nothing more. A write-multiple-coils request must be followed by the coil data itself, so the device receives no values. doByteLen comes from the helper that turns a bit count into a byte count. That helper computes (bitCnt + 4) / 8 when bitCnt isn't a multiple of 8. This rounds up only when the remainder is 4 or more, so 1 to 3 leftover channels lose their byte. For example, 10 channels gives 1 byte instead of 2. I change the rounding to +7 so any remainder adds a byte.

I then append doByteLen bytes taken from doValue, low byte first, as "{0:X2}" text with a leading space. ModbusStrToByte parses space-separated hex, so p.cmd has to stay in that format. Coil order in 0F puts coil 0 in bit 0 of the first data byte, so emitting doValue's least significant byte first matches the start address of 0.

Tests should check the byte count for channel counts like 1, 3, 8 and 10. They should also check that the parsed frame ends with the expected data bytes for a known doValue. Other callers of the byte-count helper will now get the larger value too, and probably need a look.